Across the tree collection classes, positional lookups and row-to-member creation still cast ids to System.Guid even though the values are already Guids. Clean these out so the code reads plainly and matches the typed order list. Behaviour must stay exactly the same.

In this collection, the positional indexer reads m_orderlist[Index] and casts it to System.Guid before handing it to the Guid indexer. CreateMember builds a new System.Guid from the id column's string form and then casts that result to System.Guid again. Both casts do nothing. The second is plainly redundant. The first compiles without the cast only if m_orderlist is a typed Guid list rather than a non-generic one, and the other collections changing alongside assume the same, so I probably need to confirm its declaration in the base class. I will drop the casts here and in the sibling collections, and leave the bounds check, the fall-through to null and the ToString-based parsing untouched.

Some siblings also cast the ToString result to string, or cast the indexer result to the item type. I will remove those for the same reason. A malformed id column still throws in the Guid constructor. A listed id that is missing from m_diction still goes through the Guid indexer, so the IndexerThrowsException rule still applies. Existing tests on positional access and CreateMember should pass unchanged.